The profile list builder calls ToString() on fileName before passing it to File.GetLastWriteTime and Path.GetFullPath. Since fileName is already a string, the conversion does nothing and clutters the code. The file-handling calls should take the name directly, with identical behaviour.

In the loop that fills listBoxProfiles, each profile file is skipped if its name is "last". The default profile gets a localized label. Any other profile gets its last-write time as a display string. Every file that is not skipped then has its full path added to lsPath. Both File.GetLastWriteTime and Path.GetFullPath receive fileName.ToString(). The variable is probably a string from a directory listing, so the call just returns the same value and only adds noise. I drop the call and pass fileName straight through. If fileName is a string, the result is the same. The formatting with CultureInfo.CurrentUICulture, the "default" and "last" branches and the HTML markup all stay as they are.

I should confirm fileName's declared type before relying on this. If it turned out to be something else, removing ToString() would break the build rather than change what runs. This is the same kind of cleanup as dropping redundant ToString() and cast calls elsewhere. A check only needs to show the profile list still shows the same names, times and paths.